The test harness that auto-answers dialogs sometimes answers the same window twice. This happens when its OK action opens a message box over it and the window is still showing. An answered window should be answered again only after it has been hidden and shown anew, so scripted runs stay deterministic.

Right now the harness adds a form to Handled and then queues answer(f) through BeginInvoke. Inside that queued action it drops the form from Handled as soon as answer returns. The idea is that the same default instance may be shown later and must be answered again. The trouble is that answering often clicks OK, and OK can pop a message box. That message box pumps messages while the original form is still visible. So the form can be out of Handled while it still sits on screen, and the next scan answers it a second time in the middle of its own OK handling.

Tying removal to the form actually becoming invisible fixes the timing. I add a handler on VisibleChanged that removes the form from Handled only when Visible is false. I remove the handler before adding it, so repeated shows of the same instance do not stack handlers. A test should show a form whose OK opens a message box and check that it is answered exactly once. It should then hide and reshow the form and check that it is answered again.